The vehicle test that checks a car is destroyed by a stomp or by the crusher also builds a breakable wood prop and asserts that the crusher shatters it. Wood breaking is a separate behaviour, and bundling it here muddies what a failure means and ties the car test to the wood setup. The vehicle test should cover only how cars end.

Right now a_stomp_or_the_crusher_ends_a_car_and_the_crusher_breaks_wood sets up a level with two cars and a "lis" crusher at (40, 3). It also creates a "drevo" object with a zero-gravity Rigidbody2D, a PolygonCollider2D, a SpriteRenderer, rozbitie, a TrailsWhite particle child and an inactive crepiny_drevo child, all placed just above the crusher. After auto02 is thrown up into the crusher, the test checks that auto02 is gone, that the shards are active and that the wood's sprite is off. That makes two unrelated outcomes share one fact. If the wood's setup or rozbitie's needs change, the car test fails, or the wood could even interfere with how the car hits the crusher.

I will drop the wood object, its children and its two assertions, and rename the test to a_stomp_or_the_crusher_ends_a_car. The stomp and crusher paths for auto01 and auto02 stay exactly as they are, and the check that auto_auto02/auto02 is gone remains the point of the test. I still need to check whether wood breaking is covered elsewhere. If it is not, it should get its own test that pins down both the shards becoming active and the sprite being disabled.